The generic geometry-data contract only promises a way to create a new host object. It does not promise a way to write data into an existing one. Callers holding an `IComGeometryData(Of T)` therefore cannot copy values onto a host segment, line, point or arc they already have. They need that, typed to the concrete geometry.

Today `ComSegmentData` already has a typed `CopyTo(ByRef comSegment As EspritGeometry.ComSegment)`. It casts to `IComSegment` and delegates. But it is an ordinary public overload that implements nothing, so generic code cannot reach it through `IComGeometryData(Of EspritGeometry.ComSegment)`. I'll add `Sub CopyTo(ByRef destination As T)` to the generic interface and mark this existing method as its implementation. I'm not writing a new wrapper, because the existing method already does the right thing. The same goes for the line, point and ellipse-arc classes. On the point class, the missing `ByRef` has to be added so the signature matches the interface. The vector classes still need a look for their `CopyTo`.

While here, I'm changing `Shadows` on `CopyToNew(bogus As Boolean)` to `Overloads`. It sits beside the typed `CopyToNew()`, which is declared `Overloads`, and the ignored Boolean argument exists only to give it a distinct signature. `Shadows` would hide by name and conflict with that overload set. A test should call `CopyTo` through the generic interface on an existing segment and check that its fields match the data.